The gold mine code has misspelled names. The public flag that marks a mine as upgraded is spelled `IsEnahnced`. The per-second gold income is spelled "goldPercSec" in constructor parameters, in the doc comment, and in the static default on `GoldMineUpgrades`. Callers and tests have to repeat these typos, and the names are confusing to read and search for. Correct the spellings to `IsEnhanced` and `GoldPerSec` everywhere they are used. Gameplay behaviour must not change.

`GoldMine` exposes `IsEnahnced` with a private setter. The full-parameter constructor sets it from its `isEnhanced` argument, and the upgrade path sets it to true. The default constructor leaves it false. The full-parameter constructor takes an argument named `goldPercSec` and stores it in `GoldPerSec`. The default constructor reads the static `GoldMineUpgrades.GoldPercSec`, which holds 20. `GoldMineUpgrade` also has a constructor parameter spelled `goldPercSec`. This is purely a naming problem. I'll rename the property to `IsEnhanced`, the parameters to `goldPerSec`, and the static field to `GoldPerSec`. I'll also fix the matching `<param>` tag and the comment that names the flag. The comment noting that income and the enhanced flag are not checked against each other stays as it is, because fixing that is outside this rename.

The property and the static field are public, so every reference breaks at compile time unless it is updated too. The job test that casts the tower to `GoldMine` and asserts the flag after an upgrade must switch to `IsEnhanced`. Anything else that reads `GoldMineUpgrades.GoldPercSec` probably needs the same fix, and a project-wide search for both old spellings should confirm that. The renamed parameters only matter to callers that use named arguments, but they are worth checking. Values and logic stay identical. The existing upgrade test still pins the behaviour: the income text reads "40" after an upgrade, the flag is true, and coins rise by 40 after one second.